On the asset category screen, the category's account (科目) is not kept. Whatever is picked in the account box is never stored on the category row. Selecting a category does not show its saved account either. Users need to set an account per category and have it saved and shown again.

Right now the code that copies the edit boxes into trv资产类别.SelectRow writes 输入码, 查询码 and 备注, but nothing from txt科目. When a node is selected, fnShowData("txt", this, trv资产类别.SelectRow) fills the text boxes. It probably doesn't set txt科目 properly, because that control carries two values: the code in ValueText and the name in Text. So I'll map them explicitly. 科目编码 goes to and from ValueText, and 科目名称 goes to and from Text, in both the write-back and the display path.

The save path builds a da资产类别树 and saves only the category dataset. It doesn't first flush the pending edits into the row. I'll call fn更新数据集() before the save, so the current box values, account included, reach the dataset. I still need to check that fn更新数据集 is safe to call when no row is selected. I also need to confirm the 科目编码 and 科目名称 columns exist in the category table and its data access layer. A test should pick an account, save, reselect the node, and see both the code and the name come back.